The application's shared resource lookup, and the message manager's standard-text lookup, have names that say little about what they do. The resource lookup is called GetString, which reads like the framework's ResourceManager.GetString, so readers easily misjudge what its second argument means. The message manager's GetMessageStandardText is long and vague. Every form in the HRM UI (training import, timekeeping upload, PIT recalculation, the PDF viewer and others) calls these lookups for labels, captions and message boxes. I want them renamed to say plainly that they return localized text. What users see on screen must stay exactly the same.

Right now every screen gets its labels and messages through GARRERIAMain.ResourceManager.GetString(key, second) and GARRERIAMain.MsgManager.GetMessageStandardText(key). In the PDF viewer form, the label texts for txbRoleType, datCreateDate, txbDescription and txbContractNo come from the form name plus the control name, upper-cased, with a Vietnamese fallback such as "Quyển" or "Số hợp đồng". noFileMessage, the save-success info box and the save-failure error box use the same call. The training import, timekeeping and PIT forms use it the same way for captions, wait dialogs and message boxes.

The trouble is the names. GetString on something called ResourceManager invites a reader to assume the framework's meaning, where the second parameter is a culture. Here it is a fallback text in some calls and what looks like a group or section name in others. GetMessageStandardText does not say what "standard" means. I want names that describe the result: GetLocalizedText on the resource manager and Localize on the message manager. The arguments stay exactly as they are.

One alternative is to keep GetString and add the new name beside it, or to mark the old one obsolete and let callers move over time. But the calls are spread across many HRM UI forms, and keeping two names for the same lookup would bring back the confusion I am trying to remove. So I will rename the methods where they are defined and update every call site together in this one change. I need to check whether any other assembly outside the HRM UI calls these methods. If one does, it has to be updated too, or the build will catch it.

This is strictly a rename. Each call keeps its argument order and contents. That includes the PIT wait dialog with an empty default "", the caption concatenations with empid and the employee name in the timekeeping upload, and the PDF viewer's per-entry error text built from "Lưu file mã hợp đồng số: " plus i. Some calls pass a key and a fallback, and others pass two identifiers in what looks like the reverse order. I am not touching that here. Whether those calls resolve the way their authors intended needs a separate look. Folding argument changes into a rename would make it hard to review. The PDF viewer's save-success message after the loop also keeps its current placement.

Beyond the call sites, the method declarations on the resource manager and the message manager must change. Any interface or wrapper that exposes them needs the same new names. Doc comments that mention the old names should be updated as well. The comment in the PDF viewer about how resource keys are formed is still accurate and can stay.

For tests, the main guarantee is that behaviour does not change. A missing key must still return the supplied fallback text, so that for example the txbContractNo label still reads "Số hợp đồng" when its key is absent. A present key must return the same string as before. Localize must return what GetMessageStandardText returned for keys like "Open_Excel_Error" and "Not_Choose_File_Excel". A full solution build is the other check: it confirms no caller still uses the old names.